This web-server test is hard to follow because the second and third download tasks, and the final check of the requests the fake server received, sit nested inside the using block of the first task, one level deeper each time. Each step looks as if it depends on the one before staying alive, when really they are three requests made one after another. Restructure the test so each download is its own self-contained step, disposed before the next begins, and the request checks stand on their own at the end. The test's behaviour and assertions should stay the same.

Right now the test opens the first Zugangsrecht task in a using block, asserts on the loaded data and flags, then opens Task2 inside that block and Task3 inside Task2's block. At the deepest level it awaits ServerTask and checks the recorded requests: the path "/xam/XamZugangsrecht", the login and pwd fields, that the first request carries resetall "1", and that the second has no resetall. Task2 reuses the Ok and Result variables, and Task3 the Ok variable, declared for the first call through deconstruction assignment, which ties them to the outer scope. None of the nesting reflects a real dependency; it just accumulated.

I plan to close the first using block after its own assertions and make Task2 and Task3 sibling using blocks, each declaring its own Ok (and Result, or a discard for Task3) with a var deconstruction. Because the earlier Ok and Result live inside the first block, fresh declarations in the new scopes will not clash. The await of ServerTask and the request assertions move out to the same level as the first task's using block, after all three tasks are disposed. I prefer this over only pulling out the final assertions, because flattening all three steps makes the sequence of requests obvious and keeps each Sende call self-contained.

One real difference is disposal timing: each task is now disposed before the next one is created, rather than all three staying alive until the end. I still need a look at whether disposing a CDownloadTaskWebServer_Zugangsrecht touches shared state such as static flags or the download buffer that the later steps rely on; probably it does not. The order of requests sent is unchanged, so Anfragen[0] and Anfragen[1] still refer to the same calls, and the test should keep asserting exactly what it did before.